Some helpers in the Outlook COM connection carry needless temporaries. ReadMessage takes a `message` parameter and at once copies it into a local `item`, and the attachment size is read into an intermediate variable before a widened copy is made. This is a tidy-up for readability, and behavior must not change.

ReadMessage takes `object message`, and its first statement is `var item = message;`. After that, every reflective `InvokeMember` call for Subject, SenderName and the rest uses `item`. The alias adds nothing, so the parameter itself can be named `item` and the copy deleted. The body then works unchanged. Because the local is named `item`, I keep every use as it is and do not rename dozens of references to `message`. I still need to check that the remaining body declares no other `item` that would clash with the parameter, and whether any caller passes the argument by name as `message:`.

On the attachment side, `Try<int?>` returns `int?`, which converts implicitly to `long?` with null preserved. Declaring `long? size` directly makes the null check and the `.Value` copy unnecessary. Both edits are meant to keep behavior identical. Existing tests should already cover subject and sender reading, and they should also cover an attachment whose Size is null or throws, which must still give a null size.